This file has several small code-quality problems that compiler and analyzer warnings point to. Some `string.Format` calls have no placeholders and no arguments, so they do nothing. One passes `prefix` as an argument to a pattern that has no placeholder for it. The hash helper also copies its result into a temporary and then sets local variables to null before returning. None of this changes behaviour, but it makes the code harder to read and hides real warnings. I want these spots cleaned up with no change to what the code does.

Right now the regex built for `soHieu` is created with `string.Format(@"(?<=.*?)(\d)+", prefix)`. The pattern has no `{0}`, so `prefix` is ignored and the call just returns the literal. It reads as if the pattern depends on the prefix, and it doesn't. The same goes for the `(?<=.*)(\d)+` regex further down, which is wrapped in `string.Format` with no arguments at all. Both SQL texts that select the latest `Ngay` from `ChungTu` and `ThoiDiemKhoaSo` are also wrapped in `string.Format` with no arguments. They use no `{}`, and only the second uses the `@ThoiDiem` parameter, so the wrapper does nothing.

I'll pass the literals straight to `Regex` and assign the concatenated SQL directly to `CommandText`. The result is the same string, so matching and queries behave the same. One check is still needed: `string.Format` would have thrown on a stray brace in the text. None of these strings contains one, so removing the wrapper loses no check.

At the end of the hash method, the code stores `sbTemp.ToString()` in `strResult`, then nulls `sbTemp`, `bytValue` and `HashProvider`. Nulling locals just before return has no effect on collection. I'll return `sbTemp.ToString()` directly. I'll leave the hash provider alone here. Disposing it properly would be a separate change that needs a look at its type.

This is part of a wider warning cleanup. Elsewhere in the project, unused locals such as `recordID`, `ttableName` and `TramTen` are being dropped, connection-string templates are inlined, and escaped quotes in `_BangCanUuTien` are simplified. No callers need to change. For tests, I'd pin down that the number-extraction helpers still return the same trailing numbers for sample values with and without the prefix. I'd also check that the hash helper still returns the same uppercase hex string for a known input.